A moving platform that has no waypoints should still work as a still object. Today, setting up such a platform with no waypoints parent, or toggling its state, throws null reference errors. These can break the level. Such platforms should initialise, toggle state and restore from a checkpoint without errors.

When the object activates, MovingObjectBeh may call FindWayPoints. It then checks waypoints.Length without ever checking whether waypoints is null. If no waypoints parent is set, waypoints is probably left null, so this check throws. Checkpoint restore has the same problem: it indexes waypoints[curWaypointIndex] without any guard. The collision-exit handler reads curWaypoint.position whenever state is true. For a platform that never found a waypoint, curWaypoint stays null, so this also throws.

I don't want to force a waypoint or an empty array into existence, because that would change what the rest of the script assumes. I'll guard each use where it happens instead. Init checks for null before the length. Restore sets curWaypoint only when waypoints is non-null and non-empty. The exit force is applied only when there is a curWaypoint. The test should spawn a MovingObjectBeh with waypointsParent set to null while its holder is inactive, then activate the holder and call SetState false. It should then check that nothing throws and that the AudioSource volume is 0.